The account test that runs the tank and the temple covers the tank's materials, growing a unit with a growth material and disassembling a unit for extra potential points. It never uses the craft tree, the temple's other main path, so making a unit from craft materials is untested. The test should also open the unit craft page after the disassembly, pick the first tree and craft its unit. It should then check that the account has lost that craft's materials and gained the new unit with the right collection number. Without this, a broken craft would go unnoticed.

Right now the test drives the tank and then the temple: a growth, then two drags in the disassembly (NoSelectArea to GridArea, then the unit with serial 16, off the deck, into SelectArea), then Dismantling and Select_Yes, waiting 100 frames. It then reads the account. Each of fire, water and wind ends at 60, which is 50 from the start plus 30 from the tank split three ways. It also checks GROW_MATZ1 at 9, the growth and potential of the first unit, that serial 16 is gone and that pt_ex_potential is 10. Nothing in it touches UI_UnitCraft.

To cover the craft I add steps to the same script rather than writing a new test. The account is already in the right state, and RemakeAccount in the finally block restores it either way. After the disassembly's Yes, the script goes back through the SharePartsPanel header's BackButton and opens UnitCraft from UI_CraftMode. It picks tree 0 from Change_Tree and taps the tree's UI_Craft_Unit(Clone), which opens UI_Unit_details2. Then it presses that stone's Material/Dismantling button, which appears to serve as the craft button there. I raise the wait after Select_Yes from 100 to 600 frames. The disassembly probably still has to finish before the back button responds, and a longer wait costs little. The test's name and summary change to cover the craft too.

The host has to be able to show that page first. The craft scene needs the tree's objects built: Change_Tree with its buttons, TreeArea/TreeObj, and the UI_Unit_details2 stone with its status, potentials, materials and button. CCraft also needs prefabs for the tree markers and the lines between nodes, since it lays the tree out from them. The tree code probably reads positions in NGUI's own units. So the UI Root should scale itself so the screen's height is two units, with its camera's orthographic size at 1. Objects the host creates should keep their local place and size under a parent (SetParent with false) rather than keeping a world position. A click should also set UICamera.currentCamera and lastTouchPosition from the camera under the object's root, as drag should. Then a tap on a tree marker lands where that camera shows it, instead of relying on UICamera.mainCamera. I still need to check that the craft code reads lastTouchPosition and nothing else.

Some edge cases need care. The back button must lead to the craft mode menu and not out of the craft panel; I will check that against CCraft. The first tree's clickable card is the unnamed first clone, so the path must match the first unit the tree lays out, not some later node. If Dismantling on the stone is disabled for lack of materials, the craft fails without an error. The final assertions will catch that, because the materials would stay at 60.

The assertions then become: each craft material at 50, since the craft spends 10 of each from the 60. GROW_MATZ1 stays at 9. The growth, potential, disassembly and ex-potential checks stay as they are. Two more checks pin the new unit: the last entry of aryUnitID is 17 and the last entry of aryCollectNo is 2. The serial comes after 16, the disassembled unit's, and the collection number matches unit 2 of the tree. Checking the last entries confirms the crafted unit was appended as the newest.

These checks tie the test to the craft's cost and to which unit tree 0 makes. That is intended. If the tree data changes, the test should fail and name the new numbers, not pass silently.